The textual screen dump only describes UI widgets and GUI labels, so during a run it says nothing about the 3D world. I want it to also report where the taxi is, its heading and speed, and how far away any chasing police cars are. Without that, scripted play and tests cannot tell what is happening on the road.

Right now the dump builder goes through the UI textures and sprites, then appends the GUI labels and any native dialog. Nothing from the scene itself gets in. The police tests drive the taxi and wait for police cars, so a readable description of the view would help when a step fails. I'll look up the Player with FindObjectOfType and only describe the view when PlayManager.Instance.gameUI is active in the hierarchy. That way menus and the title screen don't print stale taxi data. The taxi line gives position to one decimal, the yaw from eulerAngles.y, and RealSpeed. After that I'll add one line per PoliceCar with its distance from the taxi.

I'm finding police cars with FindObjectsOfType rather than PM.policeCars. It probably holds the same cars, but a scene search doesn't depend on how that list is kept. I still need to check whether PlayManager.Instance can be null in some scenes before gameUI is read. A test should start a run, make the police appear, and then check that the dump has a "View: taxi" line and a "police car" line.